The hole command's field for the object it points at is called `obj`. The name says nothing, so the fallback rule for `position` is hard to follow. Callers that publish the command and the handler that reads it should use a name that says the field is the hole's target. This is a rename only, and the behaviour must stay the same.

The hole command struct has a GameObject field named `obj` and a Vector3 `position` that is meant to be used only when `obj` is null. The handler does the following. If the object is set, it uses `GetFXPosition()` when the object has a `ResourceMapEntity`, and otherwise the object's transform position. If the object is null, it uses the command's `position`. The logic is fine; only the name is the problem. `obj` does not say what the object is for, and it reads like a loose local. I am renaming the field to `target` and updating the doc comments and the inline comment so they explain the fallback in those terms. I am not adding a second command type or a constructor, because a plain rename keeps every caller's object-initializer form working once each caller's field name is updated.

Every publisher has to change with it. For example, the tutorial step that publishes `new ShowHoleCmd{obj = target.gameObject}` now sets `target` instead. Any other publisher still needs a look. While I am in there, I am also giving the tutorial code's short parameters clearer names, such as `x` becoming `inputEvent` and `obj` becoming `hitObject`. A test should check three cases: a null target falls back to `position`, a `ResourceMapEntity` target uses its FX position, and any other target uses its transform.